The level selector screens have an inventory button that opens the player's card inventory, and an exit button that closes it. Neither the starting level selector nor the stars stream selector has any test that covers this. A broken inventory could go unnoticed: the button might not open it, it might list the wrong cards, or it might not close. The tests should show that the player's cards are listed on both screens and that the inventory closes again. Without that, a regression in a player-visible feature would pass the suite.

The tests for the two level selector flows already drive the screens. They wait for MapScreen to have a LastLevel with inputs enabled, check the stream buttons' names and whether each is interactable, and then click through to the levels. None of them touches the inventory, so that path through InventoryHandler runs in no test. I want each screen, once it is ready, to show that the inventory opens from its button, lists what the player owns, and closes from its exit button.

Both tests need the same steps, so I'll put them in one static helper that returns the listed card names. First it gives the player a known card by looking up -1005 in CardsMap.Instance and passing it to TreasureCard.AddCardToPlayerProfile. Then it invokes the click on "Buttons/InventoryButton" and steps the engine one frame so the handler can populate. It finds the InventoryHandler, reads the names from Contents.currentItems, clicks "Buttons/ExitInventory", and asserts that the handler's GameObject is no longer active. Returning the names lets each test assert the exact list. I expect "CoinsCard", and I need to confirm that -1005 maps to it. The helper needs the avatar items namespace.

One edge case is that the card is added on each call. If a test called the helper twice, or if a card could be added twice, the list might hold duplicates, so I'll call it once per test. The stars stream test calls it after checking the stream buttons and before clicking the first stream, while the screen is still the selector. The other test calls it right after the map is ready, before it reads the pawns. One Engine.Step is probably enough for the inventory to fill, but that needs a look. Closing the inventory before the tests go on keeps it from blocking the input the rest of each test relies on.